When a brand has no user-existence check configured, the account check still tries to run it: it asks for an "adb2c" token and continues with a missing address. For such brands the user should simply count as existing, so sign-in is not wrongly blocked. Separately, the authentication service type these services depend on must resolve unambiguously.

Today the existence check in AccountManagementService reads the URL from `_urlService.GetIsUserExistUrl()`. It then always requests a token via `_authenticationService.GetToken("adb2c", true)` and goes on to the check, even when no URL came back. A brand without an existence check returns null there. The rest of the method then probably fails or reports the user as missing, which is wrong for a brand that never checks. I want to return true as soon as the URL is null, before the token request. That way no token is fetched and no HTTP call is attempted for nothing. I'm deliberately handling only null, not an empty string, because null is what "not configured" means here.

The bare `IAuthenticationService` name probably resolves to more than one type now, so I'm fully qualifying it as `global::Component.Contracts.IAuthenticationService`. That goes in the field and constructor here, and in the same places in the account deletion service and in the Forms startup `GetRequiredService` call. A test should stub `GetIsUserExistUrl` to return null and assert two things: the result is true, and neither `GetToken` nor the HTTP client is called.